When a device's camera offers resolutions but none of them pass the barcode scanner's usability check, the resolution selector crashes with an InvalidOperationException. The scanner should fall back to the default 720×720 resolution in that case.

Right now HandleCameraResolutionSelectorDelegate only checks that availableResolutions is non-null and non-empty before it filters the list through BarcodeScannerHelper.IsCameraResolutionUseable. It then calls First() on the result. If the camera reports resolutions but the helper rejects every one of them, the filtered list is empty and First() throws. The existing comment already admits this. The default 720×720 return at the end of the method is only reached for a null or empty input list.

The smallest fix is to make the guard itself ask whether any resolution is usable, so the "none usable" case drops through to the existing default. Switching to FirstOrDefault with a null check would also work, but the guard keeps the single fallback path. The filter predicate then runs twice, which is cheap.

I need to update both comments to match. Tests should cover a non-empty list with no usable entries returning 720×720, plus null and empty lists, and the unchanged choice of the first usable resolution when one exists.